Restarting a round from inside the game does not give a clean start. In normal mode, the egg objective count shown after a restart carries over instead of starting from zero. In challenge mode, restarting after a loss can leave the new round already over. Both restart and going home should begin a fresh round.

Level.Start resets curlevel to 1 on each scene load, but it does not reset the objective counts, so eggs collected before a reload still show. Calling ResetNum in Start gives every fresh load zeroed counts. In StartChallengeGameController.Start, the static gameOver is cleared only after StartChallenegeGame runs. The spawn loop probably checks gameOver before its first yield, so after a loss it sees the stale true and stops. Clearing gameOver first is simpler than guarding inside the loop. The restart helper's waitFor is declared IEnumerable, which probably can't be started as a coroutine, so its one-second wait never ran. It needs to return IEnumerator.

For tests, I'm extending the objective test: add an egg, touch InGameRestart, step twice, and assert eggText reads "       Egg: 0 / 1". I'm also extending the challenge test, now named for going home or restarting: after a miss and a restart, gameOver must be false and two drops must exist.